Preprocessor directives in translated C++ code are not reliably normalized for the Java side. `#ifdef` with extra spacing and `#elif ! defined(X)` forms should become plain `#if`/`#elif` conditions, indentation should be kept, and string literals inside `#define` must stay untouched. Test coverage pinning this down is needed.

GlobalDeclarations.FixPreProcessorDirectives takes a line by ref and rewrites directives in place, but nothing pins down how it treats leading whitespace, runs of spaces after the keyword, or `defined(...)` wrappers in `#elif`. I need to confirm in the implementation that a tab-indented `#ifdef  FOO` comes out as `#if FOO` with the tab preserved and the double space collapsed. I also need to confirm that `! defined(MAX_TEST)` reduces to `! MAX_TEST`, with the `!` and its following space kept.

The risky edge is whitespace collapsing. If the function squeezes spaces across the whole line, it breaks string literals in `#define` bodies. So a test must show that `"a  b"` keeps its double space. I'll add a single fact covering all three cases against the existing static method, probably without changing its signature. If any assertion fails, the method itself still needs a look.